When a news section refresh reports progress, the enclosure progress update in `NewsSession_NewsSectionRefreshed` can fail if the page's `Fragments` collection holds anything other than an enclosure manager fragment. Progress updates should skip other kinds of fragments and keep working for enclosure fragments on the current page.

Right now the handler iterates `Fragments` with `foreach (EnclosureManagerFragment fragment in Fragments)`. That typed foreach performs a cast on every element. If the collection ever holds another fragment type, the cast throws an InvalidCastException inside an event handler, and the progress refresh for the whole page stops. A null entry would also get past the cast and then fault on `fragment.PageNumber`. I can't be sure what `Fragments` is allowed to contain, but a page plausibly mixes fragment kinds, so the loop shouldn't assume only one kind is present.

I'll iterate over plain objects, convert each with `as EnclosureManagerFragment`, and guard the existing `PageNumber == this.PageNumber` check with a null test. Non-enclosure items and nulls are then skipped, and the progress lookup via `GetEnclosureProgress(fragment.Enclosure.Id)` runs only for real enclosure fragments. I prefer this to filtering the collection up front with something like `OfType`, because it keeps the loop shape and needs no new dependency. A test should fill `Fragments` with a mix of fragment types, a null entry, and an enclosure fragment on a different page. It should then fire the refresh and check that only the current page's enclosure fragments are updated, and that nothing throws.